The build-set dialog no longer compiles against the current project model and target framework, so the tool cannot be built. It should build again and behave as intended. "Keep open" should be enabled only when exactly one group holds a file that is included and not in conflict. The backup-naming list should offer every mode. The sheet tree should open on the control drawing.

Three places in this dialog no longer fit the code around them. The "keep open" check reads _groups[0].Rows. PcBuildGroup has no such member: its rows live in Files, a list of PcBuildRow, and PcBuildRow is gaining IncludeInBuild and IsConflict. So I point the Exists predicate at Files and keep the same condition: one group, with at least one row included and not in conflict. ShowTree hands _def.DrawingPath to PcSheetTreeDialog, but the tree should be rooted at the control drawing. I switch it to ControlDrawingPath, and I still need to confirm that ProjectDefinition exposes that member.

The backup-naming combo uses the generic Enum.GetValues<T>(), which probably doesn't exist on the framework this project targets. The non-generic Enum.GetValues(typeof(...)) plus Cast gives the same values in the same order, and the labels still come from FormatBackupNaming. Cast needs System.Linq, so I must check the usings. A test should pin two things. The combo should list every BackupNaming value, each labelled with its name. "Keep open" should be disabled when the only group's rows are all conflicts or all excluded.